Channel 3, the wave channel, makes no sound. Its output is left out of the mix entirely. Wave RAM at FF30–FF3F also drops every CPU write and always reads back 0xFF. As a result, games that play melodies or drums through the wave channel are silent in those parts. Wave RAM should keep what is written to it and return it on read. Channel 3 should then play those 32 four-bit samples at its programmed frequency, honour the NR32 output level, and be mixed like the other channels.

At present the memory write handler groups FF30–FF3F with LY at FF44 and ignores those writes, and the read handler returns 0xFF for the whole range. The audio plugin matches this. Its timer loop and MixSample both skip channel 2 (index 2, channel 3). Period only computes square periods for channels below 2, and the trigger path returns early for the wave channel before it sets any timer. So no part of the path from wave RAM to sample output works.

My plan is to delete those wave-RAM cases so the addresses fall through to plain IOHRAM storage. Then I'll treat the wave channel as a stepping channel. Its period is (2048 − freq) × 2 rather than × 4, and Step counts through 32 positions instead of 8. A trigger resets Step to 0 and loads the timer. For output, I read the nibble at 0x30 + Step/2, high nibble first, and shift it by a small table indexed by NR32 bits 5–6 (mute 4, 100% 0, 50% 1, 25% 2). I then centre it as value×2 − (15 >> shift) so it stays in the same roughly −15..15 range as the other channels. This reuses the existing Timer, Step and mixing structure instead of adding a separate wave path. The envelope setup must still be skipped for channel 3.

The test should first write a triangle into wave RAM and check that it reads back byte for byte. It then triggers at frequency 1024, which gives one sample every 2048 cycles, and samples mid-period for the other 31 steps plus a wrap back to the first. Each value should come out as (s×2−15)×8×64 with NR50 left volume 7. Finally it checks that the 50%, 25% and mute settings cap the peak at 7, 3 and 0.